In the payment edit window, recalculating the average due date crashes when no document date has been picked in the date control. This is because the code reads the selected date unconditionally. An empty date is a normal state for the form, so the recalculation should still run. When no date is selected, it should use the current date as its base.

In two places, after lstRasCheck is built, the code creates a GetAverageChequ and calls CalculateRas. It passes dtpDate.SelectedDateTime.Value as the base date, along with out parameters SumAmountPayAll and SumAmountAll, which are discarded. The result then goes to CalculateRasAll. SelectedDateTime is nullable, so .Value throws when the picker is empty, and the existing comment already says as much. I could guard each call and skip the recalculation when there is no date. That would leave the average date stale, though, and the form should still show a sensible value. Falling back to DateTime.Now keeps the calculation running with today as the base.

Both call sites get the same null-coalescing change, and I'll reword the comment so it describes the fallback rather than the throw. Elsewhere in the file there may be other .Value reads on dtpDate that still need a look. A test should clear the date, trigger each recalculation path, and check two things: nothing throws, and the result matches a run with today's date. It should also confirm that a selected date is still used as before.